The update tool fails under Mono, where WPF is not available. Even a silent run that copies an update folder into a destination folder never gets going, because the methods that handle the command line and the copy also contain code that shows WPF dialogs. Mono runs that never show a dialog should work. An attempt to show an alert there may still fail.

Today the methods that display alerts build a `WPFTheme` right where they need it. One is the copy summary after the `lFileCopyCount` count, shown only when `NoUserInterface` is off. Another is the help/error text in `ProcessCommandLine`, built from `SPI_Msg(3796)` and `SPI_Msg(3797)`. Each does `new WPFTheme(SPIBaseSource.cSPI, System.Windows.Application.Current)` and calls `DisplayAlert` on it. Those WPF types sit in the bodies of `Main` and `ProcessCommandLine` themselves. On Mono the method is probably rejected when it is compiled, so it fails even on the paths that never show a dialog, and the whole copy run breaks.

I'll move the WPF use into one private static `DisplayAlert(string Msg)` that returns what the theme's `DisplayAlert` returns. I'll mark it `MethodImplOptions.NoInlining` so the JIT can't fold the WPF references back into the callers. Then only a real attempt to show a dialog touches WPF and can fail, which is acceptable. Guarding each call with a runtime check would still leave the types in the caller bodies, so that doesn't help. The two call sites become plain calls. The first keeps discarding the result, and the help path still returns `bReturn` afterwards.

A test should run the built executable, with mono when `Mono.Runtime` is present, using `/U` and `/D`. It should check three cases: a newer changed file is copied, a file with the same write time is left alone, and a new file in a subfolder is added.